The screen test classes each repeat the same setup code to embed a conversion screen in the main frmOtherConversion window. They also repeat the same timer-based code that answers the file dialog a button opens. Every copy has to be kept in step by hand, and they already drift, for example in which DialogResult they give back. I want the test fixtures to share one definition of each behaviour, so that adding a new screen test, or fixing how dialogs are handled, happens in a single place.

Right now the Screen15 setup does several things by hand. It sets screen.TopLevel to False, removes the border, docks the screen to fill, sets motherForm to main, calls firstSetting, shows it, and adds it to main.pnlRight. UploadFile starts a 100 ms Timer whose Tick finds every open form whose type name is "DialogForm", sets its DialogResult to OK and closes it, while Click(screen.cmdConv0) runs. Screen3, 8, 9, 10 and 13 carry near-identical copies. Screen8's copy closes the dialogs without setting any result. Screen9 and Screen13 pick Cancel, or Cancel versus OK, depending on the file. I am moving both blocks into shared helpers, OpenInMainWindow(main, screen) and WithFileDialog(action, result), and giving the dialog result as a parameter so each caller keeps its own answer.

Because WithFileDialog takes a Sub, the messages have to be captured into a local inside the lambda and returned afterwards. The helper must keep the timer alive until the action returns, then dispose it. Screen8 now passes Cancel explicitly. That may not match what its old bare Close gave back, so its upload test needs a look to make sure it still passes. The existing tests, unchanged, are what pin down whether the helpers behave the same as the old code.